The topology suite's public API is awkward to call. Its Try-style helpers take ref parameters, so callers must pre-initialise variables that are only ever outputs. Some names, such as the long "project Z with Revit XYZ" check and the point converter, do not say plainly what they do. The calls should read as ordinary out-based Try methods with clear names, and results should stay the same.

Here the wrapper first checks that the input curves share one working Z, via RevitOperationDataBean.TryGetDataBeanProjectZWithRevitXYZ, and throws ArgumentException if it returns false. It then hands HYPolygon containers to m_hypFinder.TryGetPolygons and TryGetConvexHullPolygon by ref. Those calls pre-set the locals to null only because ref demands it, even though the finder only writes them. The data-bean code does the same with TryGetCenterPoint, TryGetOneInnerPoint and PolygonConverter.ToRevitPoint. I am switching these to out and giving the Z check and the converter names that say what they do: IsSingleLevel and ToXYZ. I am not adding adapter overloads, because a single clean signature avoids ambiguity between ref and out overloads. Renaming in place does mean every caller must be updated in the same step, so I still need to search the project for remaining uses of the old names and ref call sites.

Behaviour must not move. The comment here still holds: a null list makes the check return false, but curves with no common working Z throw inside the check. The true/false results and the thrown ArgumentException stay the same. With out, the finder must assign on every path, including failure, so I need to check that its implementations now set null before returning false. Tests should pin that down. Polygon-finding and convex-hull results should match the current ones for the same curves. A null list should give the ArgumentException, and mixed-Z input should still raise from inside the check.